The send-units row in the world view formats the unit count and the selected count through an integer extension-style call, while the rest of the code calls the shared static formatting helper. This row should use that helper too, so it still builds once the extension form is gone, with unchanged text.

In WorldSendUnitItem, UpdateCount sets Count from Unit.Count, and the selection update sets SelectedUnitsText from SelectedUnitsNumber. Both call FormatNumberWithSeparator as an extension on the int, with zero decimals and "," as the separator. The project is probably moving number formatting to a plain static method on Helper, and other new panels are likely written against that. If the extension form is dropped or no longer resolves, these two call sites break. I could keep a thin extension wrapper, but that leaves two ways to do the same thing. Calling Helper.FormatNumberWithSeparator directly with the same arguments keeps one entry point and changes nothing else.

The rest of the logic stays as it is. StepsValue is still Unit.Count + 1. A zero selection still shows an empty string rather than "0". The delta that is passed to listeners is still computed the same way. I still need to search the project for other callers of the extension form. A test should check that Count and SelectedUnitsText give the same text as before for large values, probably with "," grouping the thousands. It should also check that a zero selection still gives an empty SelectedUnitsText.